Fractional config values such as a call share of 0.5 are read differently depending on the device's region. On a device whose region uses a decimal comma, "0.5" does not come out as one half, so time-sync-related behaviour changes and can report "Server Time Sync Failed". Config numbers should mean the same thing on every device, whatever its region settings.

The config accessor fetches the text with GetConfigValueText(key) and calls double.TryParse(value, out ret). That overload follows the current culture, and the existing comment already admits it. Under de-DE the period is the group separator, not the decimal point, so "0.5" is either rejected or read as a much larger number. Either way the shipped fraction stops being a fraction. Config text is written with periods, so the right fix is to parse with CultureInfo.InvariantCulture. I will pass NumberStyles.Float | NumberStyles.AllowThousands, which keeps roughly the same acceptance as the default overload, just with fixed separators. Changing the device culture is not an option. Pre-processing the string, for example by swapping commas, would be fragile. The file needs a System.Globalization import, and the comment should be updated.

The test should switch both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to de-DE, since the game may parse on another thread. It then boots with PlayerController.ClientSyncAPI=ClientStatus and waits for "Starting game". It asserts that "Server Time Sync Failed" never appears. The cultures are restored in a finally block so other tests are not affected. Other numeric parses in the project probably need a similar look.